Deleting a line from the Western or Chinese-medicine inter-plan lists, after the database delete succeeds, does not reliably leave the grid matching the stored data. This is most likely to show when the selected line is not the grid's last row. After a delete, the list should lose exactly the line that was selected, without being reloaded.

Today both delete handlers work the same way. They call interPlanFCD.DeleteInterChsPlan or DeleteInterPlan with the selected row's key and Name. If that returns more than zero, they take the row out with Rows.Remove(SelectedRows[0]). These grids are data-bound, and each row's DataBoundItem is a DataRowView. So removing the row through the grid's collection goes through the binding layer instead of acting on the data row itself. I suspect that path keys off the currency position rather than the exact row passed in. It can also leave the underlying DataTable out of step with the grid. With only one row in the grid, this would never show.

The comment says the list is not reloaded, and I want to keep that. So instead I'll cast the selected row's DataBoundItem to DataRowView and call Delete(). That marks exactly that DataRow deleted, the view drops it, and the grid follows. The supply-medicine grids and the maintenance check-storage grids use the same Rows.Remove pattern, so they get the same fix. On the maintenance grids, the record-count label reads RowCount right after the delete, so it should still be correct. A test should load several lines and select one that is not last. It should then delete it and check that the remaining key column values are exactly the others, and that the database agrees.